The loop that reads instrument readings from the worksheet parses the first column into a variable named only `num`. This hides what the value means and makes the parsing code harder to follow and maintain. The variable should be renamed so it clearly says it holds the peak number.

Right now the method walks rows from startRowIndex. For each row it takes the display text of column 0, uses Int32.TryParse on it into `num`, and, if parsing succeeds, stores the value in lastNum and reading.Number and marks the reading valid. The name `num` says nothing about what the column holds. Since the first column is the peak number of a chromatogram row, I'll rename the local to peakNumber. This is purely a readability change: the TryParse call, the lastNum assignment, the Number property and the readingValid flag all behave exactly as before.

I'm leaving lastNum and reading.Number as they are. Renaming the property would reach into the Reading type and its other callers, which is more than this cleanup needs. lastNum could arguably become lastPeakNumber, but I'll keep the scope tight. Nothing else should change at runtime, so existing parsing tests that check Number values for parsed rows should pass unchanged. The rename is confined to the method's local scope, so I don't expect any references outside it to need touching.